Layout builders need to create stack elements: child elements placed top to bottom, with a chosen child supplying the left axis and another the right axis, optional horizontal and vertical padding in line heights, an optional size-sync group, and an optional ladder path. Today `StackElement` offers no way to set these values when it is created. Common stacks should need only the children.

`StackElement` holds `_leftAxisIndex`, `_rightAxisIndex`, `_horizontalPadding` and `_verticalPadding` as private readonly fields, and its `AlignChildren` override works from them. Readonly fields can only be set in a constructor, and the class has none that fills them in, so every stack ends up with zero values. I'll add a public constructor that takes the child array plus these four values. It passes the children, the `SizeSyncInfo` and the `ILadderPath` on to the `ContainerElementBase` constructor, which probably already accepts those three, rather than repeating that storage here.

Optional parameters suit this better than a set of overloads. Most stacks use the first child for both axes and need no padding, so the defaults are 0 for both indices, 0 for both paddings, and null for the size-sync info and the path. The doc comment states that null size-sync info means the same as `SizeSyncInfo.None`. I don't plan to check the axis indices against the length of the child array here. How `AlignChildren` handles an out-of-range index still needs a look. Callers such as the operand and socket builders create stacks and should be checked against the parameter order.

A test should cover three things: default construction aligns on child 0 with no padding, explicit indices and paddings reach `AlignChildren`, and the path is visible through `ILayoutElementBase.Path`.